The sound manager's helpers for changing sound-effect and music volume are misspelled as "Motity", which makes them hard to find and read next to the Sound_ModifySoundVolume and Sound_ModifyMusicVolume events they serve. Rename them to match, with volume handling behaving exactly as before.

Two private static helpers, MotitySoundVolume and MotityMusicVolume, just assign the incoming float to SoundVolume and MusicVolume. The event switch calls them for Sound_ModifySoundVolume and Sound_ModifyMusicVolume. "Motity" is a typo for "Modify", and it breaks the naming link with the event constants and the doc comments that describe adjusting volume. Anyone searching for "Modify" finds the events but not the handlers.

I'll rename both to ModifySoundVolume and ModifyMusicVolume and update the two call sites in the switch. Their bodies and the (float)param1 cast stay the same. The helpers are static and private by default, so callers outside the class probably can't exist. Still, I'll search the project for "Motity" to catch any other call, reflection lookup or string-based reference. The behaviour does not change, so it's enough that the project compiles and that sending either volume event still sets the matching property.